ComprasFlujoController has more than one private helper that takes and releases the same session-level app lock. The capture flow uses its own copy. The duplicated lock helpers should be consolidated so the capture flow uses the controller's shared lock helpers, and the lock behavior is defined in one place.

Right now this part of ComprasFlujoController defines AdquirirBloqueoAplicacion and LiberarBloqueoAplicacion. Each runs sp_getapplock or sp_releaseapplock with an exclusive, session-owned lock and a zero timeout, and returns the procedure's result code. The capture endpoint calls them for the CFDI resource and for the captura-oc resource, and treats a negative result as a conflict. Another partial of the same controller already has AdquirirCandadoAsync and LiberarCandadoAsync with the same contract: exclusive, session owner, no wait, negative when another session holds the lock. So the logic exists twice. AdquirirCandadoAsync is also being pointed at a shared CandadosSesion helper.

I delete the Bloqueo pair here and switch the capture flow's two acquire calls and both release calls to the Candado helpers. I do not rewrite the Candado pair around the Bloqueo pair, because keeping the older-named pair would keep the split in place. The order stays the same: the CFDI lock first, then the order lock, released in reverse. Each release stays inside its own try/catch.

Release now goes through ComprasAppLockDatos.LiberarAsync. I still need to check that it releases with the session owner on the same connection. A test should cover three things: a second session gets a Conflict for the CFDI lock and for the OC lock, and both locks are released after a failure partway through.